The timestamp responses our test helper builds for the verifier tests carry no signing certificate, so the verifier cannot find the TSA certificate inside the token. Fake timestamps should look like real ones, with the certificate embedded, so verification tests exercise the actual path.

Tsr hashes the content with SHA-256 and builds a TimeStampRequest straight from a fresh TimeStampRequestGenerator. It then signs a token with our test key and cert and returns the encoded response. It calls SetCertificates on the token generator, but the request never asks for certificates. BouncyCastle's token generator probably only embeds the certificate store when the request's certReq flag is set, so the token has an empty certificate set. A verifier that looks up the signer in the token then fails for a reason that has nothing to do with the code under test.

The fix is to keep a TimeStampRequestGenerator in a local, call SetCertReq(true), and then generate the request. I prefer this to hand-feeding the cert to the verifier because it mirrors what a real TSA returns. The digest, policy OID, serial and time stay the same. A test should parse the returned response and assert that the token's certificate store holds cert, and that the verifier accepts it.